The last parameter of FormattingExcelCells is named `IsFontbool`, which says nothing about what it controls. Callers and readers have to open the method body to learn that it decides whether the cell font is bolded. The name should state that purpose without changing behaviour.

FormattingExcelCells sets the range's interior colour from an HTML colour code and sets the font colour. Then, only when the flag is true, it sets Font.Bold to that flag. The flag is called `IsFontbool`, which reads as a type hint rather than a meaning. I want to rename it to `isBold` and use it in both places inside the body, so the signature explains itself and follows the lower camel case used for `range` and `fontColor`. I'll keep it a rename only. The method's semantics stay as they are: a false value still leaves any existing bold setting alone and does not clear it.

Positional callers won't notice the rename. Any call that passes the argument by name as `IsFontbool:` would stop compiling, so I still need to search the project for named-argument uses before finishing. Behaviour is identical, so no new test is needed. A build across the project is the real check.